Several menu tests in MenusTests each open a menu scene by hand: they register the menus, load the level by name, and run one engine frame. The same three steps are copied into LevelSelect, MenuSingleMissions and MenuReset tests, into StartMenuMain, and into a helper that only works for MenuUpgrades. This duplication makes the tests noisy, and the exact setup order can drift between copies. I want one shared way to open any menu scene in its built state after its first frame, so every test opens menus the same way and new tests stay short.

Today a test that needs a menu scene either calls StartMenuUpgrades, which is hard-wired to "MenuUpgrades", or inlines three steps: RegisterMenus, Application.LoadLevel with a scene name, then EngineLoop.RunFrames(1). StartMenuMain inlines the same steps and then finds the MainMenu instance. So there are at least five copies of one sequence. The only thing that differs between them is the scene name, which points to a parameter rather than to more named helpers.

I could add a StartX helper for each scene, as StartMenuMain and StartMenuUpgrades already do. But most call sites do nothing with the scene afterward except inspect buttons, so per-scene helpers would add names without adding meaning. Instead I turn StartMenuUpgrades into a general helper that takes the scene name and keeps the same body: register, load, run one frame. The MenuUpgrades callers then pass "MenuUpgrades", and the inline copies pass their own scene names. StartMenuMain stays, because it returns the MainMenu component that its callers use, but its body delegates to the new helper. The old comment about "the scenes as the host builds them" moves onto the helper and now says the scene is taken after its first frame, since that frame is part of the contract.

Order matters. Each inline copy does its own data setup first, such as MenuProperties.levelProgress, CommandPoints, or SoldierStorage plus SaveSystem.Save. It then registers and loads. Calling the helper at the same point keeps that order, so state set before the load is still seen when the scene builds. Running exactly one frame matches every existing copy, so nothing the tests assert on, such as Buttons() or the MoneyAmount text, should change timing. I should still check that no other test in the file depends on RegisterMenus being called separately, or on a different frame count.

This is a pure refactor of test code, so no new test is needed. The existing tests should pass unchanged, and that is the check that the shared helper opens each menu exactly as the inline versions did. If any assertion starts failing, the likely cause is a difference in the call order around the data setup.